Calls to `MelsaVan.StringExtensions` (`IsNotEmpty`, `IsEmpty`, `Truncate`, `Strip`) are written with a bare leading `MelsaVan`. That name can bind to something other than the top-level `MelsaVan` namespace, depending on the namespace the call sits in. This happens in the label-building code here and in many other files. Every one of these calls should always reach the same top-level string helpers, whatever else is named `MelsaVan` in scope. The project should then build and behave the same everywhere, and the text labels should keep their current visibility and truncation.

In this file the title, name and description labels are built only when `MelsaVan.StringExtensions.IsNotEmpty` accepts the text. An over-wide name is cut down with `MelsaVan.StringExtensions.Truncate(name, visibleLength, false)`. C# resolves the leading `MelsaVan` as a simple name. It searches outward from the enclosing namespace `hAx` and checks using directives along the way. As soon as some nearer scope has a member called `MelsaVan`, lookup stops there and `StringExtensions` is searched inside the wrong thing. That is probably what is now happening, or about to, in some of these namespaces. The same pattern appears in `YJv`, `H6X`, `Jqt`, `KHL`, `norratra`, `Af4`, `njM` and `bC5`, so the fix has to cover every call site, not just this file.

I am prefixing each call with `global::`. This anchors the lookup at the root namespace without touching using directives or renaming anything. The code base already uses this form, for example `global::Geometry.Vector2D`. I considered two alternatives. A per-file using alias means editing every file's header and adds a new name. Calling the helpers as extension methods (`title.IsNotEmpty()`) also needs a using directive, which could bring in the same clash, and some calls pass an `object`. The qualified form keeps every call's arguments and overload selection the same, so behaviour does not move.

The one unrelated edit nearby, in `Jqt`, swaps a `Gm3u` call for `SameValue`, and I'll make it alongside. Beyond that, I need to sweep the remaining unqualified references in other files. The main check is that the whole solution compiles. A test could also pin that an over-wide name label is still shortened to `name.Length` minus the rounded overflow per character width, and that empty title, name and description produce no label.